When an element is removed from the 3D spatial index and later inserted again, its old bounding box entry stays in the tree next to the new one. Queries can then return the element for a region it no longer occupies. Re-inserting a removed element should leave only its current bounding box in the index.

Today `Insert` clears the element's id from `_removedIds` and then calls `InsertNode` with the new box. Removal probably works lazily: the id goes into `_removedIds` while its entry stays in the nodes, and queries skip ids in that set. Once `Insert` takes the id out of the set, the stale entry becomes visible again, so the element has two entries, one old and one new. The fix is to use the return value of `_removedIds.Remove`. If the id really was marked removed, I walk the tree from `_root` and drop every entry with that id, recursing through `Children`, and only then insert the new box.

A full recursive sweep costs more than a targeted delete, but the stale box is not known here, so bounding-box pruning is not possible. Doing the sweep only for ids that were marked removed keeps the normal insert path cheap. Emptied nodes are left in place, and their bounds probably stay loose, which I accept for now. A plain insert of an id that is already live but was never removed still adds a second entry, and that case needs a separate look. A test should insert an element, remove it, re-insert it with a different box, and check that a query over the old region does not return it while a query over the new region returns it exactly once.